Moving the noise slider B in the picture border/quality dialog on a one-channel (grayscale) picture fails: an error box appears and no new output image is made. The filter should work on pictures with any number of channels, so grayscale images can be denoised or sharpened like colour ones.

Both branches of the frequency-domain filter, the high-boost one for negative values and the other for non-negative ones, loop the channel index ss from 0 up to a fixed 3. So they always assume three spectrum planes. A one-channel picture has only one. The loop then probably reaches past the available channel data, throws, and the dialog shows its error box instead of updating the output. The picture's real depth is already held in real_dpt. I will bound both loops by it rather than special-casing grayscale, so one path covers one, three, or any other channel count. The u and v scaling and the padded cpx and cpy bounds do not depend on channel count, so I leave them alone.

A test should build a 16×16 one-channel image and open the dialog with QLT_GR. It then calls DataChange on Data2, checks that no "Error" form appeared, and checks that the output picture box now holds a different Image.